The recipe helper in the tests describes its stub as 8 µm across, which is far smaller than any real stub. Stage and field sizes elsewhere in the tests are being brought to realistic scale, so recipe-driven tasks now run against a stub that no real workflow would use. The helper's stub should be about 800 µm across, so tasks run from a recipe behave as they would on a real sample.

RunRecipe writes a temporary stage file with one stub, "A". Its three DefPoints, at (1000,1000), (1008,1000) and (1004,1004), outline a circle about 8 units wide around the stub Point at (1004,1000). The doc comment calls this "8 µm across". Other tests are moving to realistic scale: the magnification-based field tests go from 25 to 2500, and the UseNextStub stage-movement expectation changes. Probably the distances and field sizes the code derives from stub geometry now work in real units. At that scale an 8 µm stub is odd and could trip up tasks that place fields or move between stubs.

I'll scale the geometry by 100 around the same corner. The DefPoints become (1000,1000), (1800,1000) and (1400,1400), the Point becomes (1400,1000), and the comment becomes 800 µm. This keeps the layout symmetric and the stub point at the centre, so whatever the stub's shape meant before still holds at the new size. I could have changed the tasks to tolerate a tiny stub, but that would hide the scale mismatch instead of modelling a realistic sample. The callers of RunRecipe need their positional or status assertions rechecked against the larger stub. A test should confirm that a task run from the recipe still reaches the expected status, and where relevant the expected stage position.